KundeKey treats two keys as equal whenever their KundenNummer matches, even when they belong to different Mandanten or Buchungskreise. Customers with the same number under different clients therefore collide. Equality and hashing should respect all three identifying parts so that such keys stay distinct.

Today Equals(KundeKey?) compares only KundenNummer, and GetHashCode returns KundenNummer's hash. The doc comment even spells this out: (5,1,1) and (5,2,3) are equal. For a composite key that is wrong. The same customer number can exist under several Mandanten and Buchungskreise. Any dictionary, set or lookup keyed by KundeKey probably merges or overwrites those entries. I'll extend Equals to also compare MandantId and BuchungsKreisId. GetHashCode then uses HashCode.Combine over all three fields, which keeps equal keys hashing equally without hand-rolled arithmetic. The doc comment must be updated to describe the new rule.

Equals(object) already forwards to the typed overload, so it follows automatically. I should check whether any == operator or other comparison in the file relies on the old number-only semantics. Callers that deliberately looked up by number alone may need a look. A test should pin that (5,1,1) and (5,2,3) are unequal, that two identical triples are equal with equal hash codes, and that differing only in MandantId or only in BuchungsKreisId breaks equality.